In the fourth story mission's guided game, the Grease Monkey is on the board from the start. When the user zooms it while the hint points at its ability, the card text should read "☍: Restore 2 health to target friendly creature." That is the ability once, with its cost symbol before it. Cards placed in play at setup should show the abilities they actually have. The tutorial's explanation depends on this text being correct.

Cards that start in play are built inside the presentation sequence. The closure calls Card.Instantiate, then Init with the iid, card data, burn state, owner, flags and revealed values, then sets the state to InPlay. It never passes along the server card's own ability set. So the client card probably builds its ability text only from the card data, and the zoomed Grease Monkey may not read exactly the one cost-prefixed ability. I plan to capture scard.Abilities.Clone() next to the other values that are copied out before the closure, and call card.OverwriteAbilities with it right after Init. I clone it because the closure runs later, and the server card's abilities could change by then. Copying at capture time matches how the flags and revealed values are already handled. Rebuilding the text from the card data inside the card would not reflect the game's actual state.

In the test for the fourth mission, I first follow the tutorial until the hint "Hint_Game4_AbilityMinion" is shown. Then I right-click the Grease Monkey, found by TutorialController.GreaseMonkeyCardGuid, and wait for it to zoom. I strip the rich-text tags from cardText and assert the exact string, then click the overlay and wait for the unzoom. After that the existing FollowTheTutorial run continues from turn 2. I union its shown hints with the earlier set, so the WoundedMinion assertion still counts hints seen before the zoom.